The laser registration comments for the XL-30, XL-80 and XM-60 say that, because ILaserSystem and IXLLaserSystem (or IXM60LaserSystem) are mapped separately, each interface may resolve to its own laser system object. If that were true, parts of the app would see different connection state and events for the same laser. The comments should state the real behaviour, and we want a test that shows the XL-80 container gives one and the same laser system for both interfaces. That way the claim is checked, not assumed, and a future registration change that splits the instance would fail the build.

Today the capture test rig builds the XLLaserSystem by hand. It news up the XLDeviceService, the WeatherStationService, a RealTimer, the EventAggregator, an XL80TriggerFactory and a CompensationPolicyService, and passes them straight to the constructor. So no test ever goes through Unity, and nothing checks the worrying claim in the registration comments: that ILaserSystem and IXLLaserSystem, each mapped to XLLaserSystem with its own ContainerControlledLifetimeManager, could yield two separate objects. If they really diverged, a view model holding one interface and a service holding the other would disagree about the connection status. The stated intent is that the lifetime lives with XLLaserSystem, so both interfaces share one instance. I want a test to pin that down and the comments to say it.

The natural move would be to call XL80ContainerRegistration's RegisterTypes on a fresh container. However, that method names WPF types, which Mono cannot load, so the test would break on that platform. Instead I give the Rig its own UnityContainer. I register the dependencies as instances: IDeviceService<IXLDevice>, IDeviceService<IXCDevice>, ITimer, IEventAggregator and IXL80TriggerFactory. Then I copy the two laser-system mappings exactly as the real registration writes them, both with ContainerControlledLifetimeManager. A comment in the rig will point back to XL80ContainerRegistration so the copy does not quietly drift. CompensationPolicyService is no longer passed in explicitly. It is a concrete class, so Unity should probably build it itself, but I should confirm the constructor resolves cleanly.

Some details need care. The same EventAggregator instance has to go into the container, into the trigger factory and into the TestDocumentService, or the test document won't see the laser's events. System stays typed as XLLaserSystem, because the existing tests use it, so I cast the result of resolving IXLLaserSystem. The wait loop for ConnectionStatus.Connected stays as it is. The container is exposed on the Rig so a test can resolve through it.

The new test starts a rig and resolves ILaserSystem after IXLLaserSystem has already produced the system. It then asserts the two are the same reference with Assert.Same, not just equal. Beyond the test, the registration comments for the XL-30, the XL-80 and the XM-60 need rewording to say the lifetime is kept on the concrete type and both interfaces get the one instance. The XM-60 case is not exercised by this test, so it probably deserves a similar check later.